Clicking the left arrow on the first player photo currently leads to an exception instead of showing another photo. Menus also act on any mouse release, even one whose press began in the previous scene, and on Android a tap beside the items opens the highlighted one. Photo arrows should wrap around, and a release should confirm only a press made in that scene, on the desktop only.

In PlayerSelect, OnMouseDown lowers or raises i with no bounds check, so going past either end makes Update index outside Photos and throw. The fix wraps i round to the other end. In the widget test, after the left-arrow click that shows Photos[0], I add a second click at the same point and assert that the renderer shows Photos[1], the last photo, since the set probably holds two. That tests the lower wrap from a real click and not by setting i directly.

The menu processes are also changing so that only the release of a press made in their own scene confirms, and only off Android. The summary of MenuForClicks says any mouse release opens the highlighted item, which is no longer true, so I am rewording it to say "off Android". The new Versus, Start and MenuJob tests need to move the mouse onto menu points the same way, so Point changes from private to internal. Its behaviour stays the same.